In the job register, if I save a new customer's machine on its own first, then tick to add a job, fill in the details and save again, the job does not end up correctly attached to that machine. I want the second save to add the job to the machine that was just saved, with no second machine record created. A save that fails should not be treated as a success, and Ctrl+S should do nothing when the Save button is disabled.

Today the machine save path calls UpdateMachines with mId and the form's Updated stamp. After a successful save it reads MachineId from the returned dictionary but leaves mId and the version stamp unchanged. So a second save probably goes out with a stale or zero mId and an old stamp. That means either a second machine row or a "changed by other user" rejection. Updated is also overloaded: when a machine is loaded, its stamp goes into this.Updated, which is the same field updateJob sends as the job's updated value. Machine and job concurrency get mixed up.

The cleanest fix is a separate UpdatedMachine field used only for the machine. It gets set wherever the machine's Updated is loaded, right next to the existing this.Updated assignment, and it is passed to UpdateMachines. After a successful machine save I copy the returned machine id into mId as well as MachineId, and take the new "updated" value from the dictionary. Then the next save updates the same row with a current stamp. I leave Updated in place for the job, since other code still reads it there. Reassigning Updated itself after the machine save would break the job's concurrency check.

The job-save routine currently returns true at the bottom even after INSERTORUPDATEERROR or a concurrency rejection. I return true only on the success branch and false otherwise, so callers don't go on as if it saved. The Ctrl+S handler calls tlSave_Click directly, so I also check SaveJob.Enabled first. A test should pin down this path: new customer and machine, save, tick Chkbtn_addjob, enter a detail, save again. It should then assert exactly one Machines row, one JobRegister row joined to it, and that SaveJob ends up disabled.